The 123TestLinetype command has no automated coverage. We need a test pinning that it creates three new linetypes, named with a "Line_" prefix and each with three dashes, and draws one line in each, stacked at Y of 0, -0.3 and -0.6, so regressions in linetype generation get caught.

The sewage command tests drive commands through Session with scripted input and then inspect ModelSpace(). I don't see a test here for 123TestLinetype, which probably builds linetype table records and draws sample lines. I want a test that runs the command, ends with "QUIT", and checks the observable result. It should check the line start Y values, rounded to six places because offsets like -0.3 aren't exact in floating point, and the order 0, -0.3, -0.6, which assumes ModelSpace enumerates in creation order. It also checks each line's linetype record.

To read NumDashes I open each LinetypeTableRecord through a transaction started on the lines' own Database. Otherwise the Line objects alone don't expose the dash structure. I also check that exactly three distinct linetype names start with "Line_", so all three lines don't share one linetype. No production code changes; this is purely a test addition.